Imported documents with a delivery address get the wrong delivery-place type. When a separate recipient is set, the document is marked as a manual delivery address, not a manual address for the recipient, and the reverse happens when there is no recipient. Also, if saving a contact person for the supplier or seller fails, the errors are produced and then dropped, so the import reports nothing. Both should be fixed so imports come out right and failures surface.

Where the importer sets the delivery address, the comment says the delivery-place type depends on whether a separate recipient is set. The ternary has its branches swapped. When `_dokument.Dane.Odbiorca` is non-null it chooses `MiejsceDostawy.PodanyRecznieAdresDostawy`, and otherwise it chooses `PodanyRecznieAdresDostawyDlaOdbiorcy`. That is the opposite of what the names mean. I'll swap the two branches rather than negate the condition, so the check reads the same way as the comment. `MiejsceDostawyZewnetrzne` and the courier delivery method stay as they are.

In both contact-person blocks, the one for `dok.Dostawca` and the one for `dok.Sprzedawca`, a failed `p.Zapisz()` calls `p.WypiszBledy()` and ignores the result. The errors are built and then thrown away. The importer already collects problems in `WszystkieBledyBraki`, so I'll add whatever `WypiszBledy` returns to that list. That probably means it returns an enumerable of messages compatible with `AddRange`, which I still need to check. Afterwards `exist = p.Dane` is still set even when the save failed, and I'm leaving that behaviour unchanged.

The existing test for a document with a recipient and a delivery address should also assert that `MiejsceDostawyTyp` is `PodanyRecznieAdresDostawyDlaOdbiorcy`. That catches the swap directly. It would be good to cover the case with no recipient too, expecting the plain `PodanyRecznieAdresDostawy`. The contact-person error path is harder to trigger in a test, so it may stay untested unless a failing save can be set up easily.